The method that runs the player's current action is hard to follow and its documentation is wrong. The summary says action code 4 fires "a salvo", but it actually fires a star shell, from the secondary battery if the ship has one and otherwise from the main battery, and it records no shot-history entry. The body is full of meaningless local names like num, num3, flag, obj4 and vector7, plus variables that are never used. Please correct the documentation and make the code readable without changing what any action does in game.

The action dispatcher in UIFunctions reads GameDataManager.CurrentAction and branches on it. For guns, code 4 is folded into code 0. A bool is set when the code was 4. That bool is passed as the last argument to FireGuns for either the main gunSource or the secondaryGunSource, and it also suppresses ShotHistoryUpdate. The summary comment and an inline comment both call this a salvo. What actually reaches FireGuns is a one-off shot that never enters the shot history. I believe that parameter is the star-shell switch, and I'll confirm that in FireGuns before writing it into the docs. Then the summary and the inline comment can both say star shell, and the bool can be named starshell and set straight from the comparison instead of through a separate if.

The rest of the job is naming. In the submerged detection check, num and num3 become nearestEnemyDistance and enemyDistance. The logic stays the same: start at 500, keep the minimum, and clear detected when it is above 30. The projectile prefab in the main-battery branch becomes modelProjectile, to match the secondary branch. The ASW branches use aswDepth for the vector from GetASWDepth, along with position names that describe themselves. GetASWDepth's own local becomes depths. The air strike rotation is strikeRotation, and the force vectors are launchDirection. The bearing-label loop variable is renamed as well.

A few locals are dead or only relay a value. The int modifier is assigned 0 and never read. The Aircraft component fetched from GameDataManager.currentProjectile in the land-based strike is never used, because currentAirStrikeAircraft is read from prefab directly. num4 only carries the constant 999.98f into SpawnTorpedo. I'll delete the first two and pass the constant inline. In the hedgehog, squid, carrier strike and air wing launch branches, the code assigns a prefab to a GameObject and then overwrites it with the result of CreatePooled. I'll pass the prefab expression directly into CreatePooled and give the pooled instance a clear name. The depth charge branch keeps its objectThrower reuse, because the navy check swaps the prefab before pooling.

I'm choosing renames over splitting each case into its own helper method. Many branches return early after SetMessageText, and the summary notes that this skips the HUD cleanup at the end. Moving the code into separate methods would risk changing that early-exit behaviour, and keeping the control flow exactly as it is matters more here than a tidier structure.

The main compile risk is the reused names. charge, aswDepth, launchDirection and modelProjectile now appear in several places. C# allows the same name in sibling blocks but not when it shadows a local in an enclosing scope. Each of these uses sits inside its own braced block or branch, so they should be sibling scopes. I still need to check that none of them is declared at switch or method level. I also have to keep argument order intact wherever a local is inlined. That means the SpawnTorpedo argument, the CreatePooled position and rotation, and the dcExplodeDepth value being x and not y.

Nothing outside this method should need to change, since only locals are renamed. A check should confirm that action 4 still fires from the secondary battery when hasSecondaryGuns is true and from the main battery otherwise, and that it still adds no shot-history entry, while code 0 still adds one. Depth charges, hedgehogs and squids should still use GetASWDepth's x as the fuse depth and y as the spawn height. A submerged player should lose detection only when the nearest enemy is more than 30 away.